Several places in the IPS device code use bare magic values where named ones exist. The output-signal lookup uses a raw index, and the subscription-failure log casts a raw number to a severity level. The values should be named so their meaning stays clear and is not duplicated.

Right now, building the "Output" children picks the device signal with `dev.SignalByIndex(3)`, and the subscription-failure path logs with `(Log.Severity)2`. Both numbers are opaque. The index 3 is meant to be the standard Value signal, so I'll use `(int)CmdObject.StdSignals.Value`. That keeps the lookup right if the standard signal order ever moves, but only if that enum member really maps to the slot these devices expose as their value. I should check that before relying on it. The log call should say `Log.Severity.Error`. I'm assuming 2 is Error in that enum, and I need to confirm that, because otherwise the severity changes without anyone noticing.

This belongs with the related cleanup elsewhere. Comparisons against the literal strings "false returned" and "cmd not found" are moving to `cmd.false_return` and `cmd.cmd_not_found`. I'll keep every resulting value identical. A test should confirm that Output children still bind to the same signal and that a failed subscription still logs at the same severity.